The result-dialog setup, the clue-text refresh code and the theme data loader in the game manager are cluttered with redundant type conversions. Calls that already return the right type are wrapped in explicit casts, and in one place a value is cast and then converted again with "as". These add noise, trigger IDE and analyzer warnings, and make readers wonder whether a real conversion is intended. The code should read cleanly, with each value obtained once in its proper type and no change in behaviour. The same kind of cleanup is being done in the select scene's option-window handling.

Right now several spots in GameManager convert values that are already the right type. When the result dialog is shown, `m_goResultDialog.transform.FindChild("resultWindow")` is cast to `Transform`. The minute and second labels come from `GetComponent<Text>()` and are then cast to `Text`. The row and column clue refreshers do the same on `m_LevelInfo.GUI.transform.Find(...).GetComponent<Text>()`, for the "L{0}" rows and the "T{0}" columns, in both the non-empty branch and the "0" branch. The theme loader is the oddest: it casts `Resources.Load(themeName, typeof(TextAsset))` to `TextAsset` and then also applies `as TextAsset` to the result.

The cause is cast habits that were never cleaned up. `FindChild` and `Find` on a Transform return a Transform. The generic `GetComponent<T>` returns T. So those casts are identity conversions and compile to nothing useful; I plan to simply drop them. For the resource load, the non-generic `Resources.Load` returns an Object, so one conversion is needed. I have three options: keep the explicit cast, or keep `as`, or switch to the generic `Resources.Load<TextAsset>`. I will keep just the explicit `(TextAsset)` cast. That is the smallest edit, and it leaves the following null check in place for the missing-file case. A non-TextAsset cannot really come back from a load filtered with `typeof(TextAsset)`, so the cast should not throw where `as` would have returned null. The generic overload would be tidier, but it changes the call shape, which this pass does not need.

On edge cases: removing the casts does not change null handling. If "resultWindow", "Time_minutes" or a clue label is missing, the code still fails at the same dereference as before, because a cast of null to a reference type stays null. The `null == textAsset` early return of false is unchanged for a missing `data/cat{n}` file. The penalty-inclusive elapsed-time display and the clue text assignments are untouched.

Other files need the matching treatment. In SelectManager, the three places that do `m_Option.GetComponent<OptionWnd>() as OptionWnd` (setup, `onButtonOption`, and the option-close path that checks `IsChangeLanguage`) get the redundant `as` removed so the codebase stays consistent. I will also probably grep for other `(Text)` or `as` patterns on generic getters elsewhere. That is optional, though.

There is no behaviour to assert beyond "nothing changes". A sensible check is to load a theme and confirm the level data still parses. Solving a puzzle should still bring up the result window with correct minutes and seconds. Completing a row or column should still show "0" in its clue label. Opening and closing options on the select screen, including after a language change, should still rebuild the puzzle titles. Clean compilation without the redundant-cast warnings is the main signal.